When a broken-view annotation is copied, the copy does not keep the original's figure offsets. It gets freshly initialized offsets instead, so any adjustment the user made to the break figures is lost in the copy. The copy should carry over the same offsets. Building an annotation that has no owner view also needs to work without failing.

copyTransform builds the copy through the full BrokenViewAnnotation constructor. When parameters are initialized, that constructor calls calculateProjectedRegion and then initBreakerParameter, so the copy's figure offsets are recomputed defaults rather than this instance's values. The existing comment even records that the offsets are not taken from the source. I plan to keep using the constructor and then assign both offsets from this instance through setFigure1Offset and setFigure2Offset. Passing false as the second argument probably skips recomputation or notification, which still needs a look. Rewriting the constructor to accept offsets would touch every caller, so I'm not doing that.

Separately, the init path calls calculateProjectedRegion even when ownerView is null, and that step probably needs the view. I'll guard it on ownerView being non-null but still run initBreakerParameter. A test should check that a copy matches both offsets of an annotation whose offsets were modified. It should also check that constructing with a null owner view and initialization on does not throw.